The file system import handler still uses old names from the shared enumerations for the import sort setting, the progress message levels and the host identity. These no longer match what the common library and the other hosts use. The sort option that orders files and folders by name is labelled as "none", which tells an administrator the opposite of what it does. Debug-level progress is reported at a level that has been retired. The handler should use the current names so it builds against the shared definitions, and sorting, logging and script loading should keep working in the consolidated service host.

The handler has a switch on account.ImportSortType in about nine places: the folder-based import, the .rdy marker flows, the flat entries list, and the XML file list. In each, the first case orders by Name and the next one handles DateCreated. That first case is keyed on FileImportSortTypes.None. So "no sorting" has always meant alphabetical order by file or directory name. The common library is moving to names that say what each option does. The case label should name the name-based order, and the OrderBy(p => p.Name) bodies stay as they are.

Next is the progress level. The messages "Generating CEFileInfos" and "Starting file import", plus the LogInfo callback handed to the import script, are reported as ProgressTypes.DebugVerbose. That level is being folded into Obsolete, and the other activities in this change map their debug-style logging the same way. I keep each message text and its process id, and change only the level. The comment above the script callbacks still says LogInfo goes out as DebugVerbose. I should update its wording so it stays accurate.

The third point matters more than it looks. Script type resolution branches on Global.ExecutingAssembly == ExecutingAssembly.BrateriaService. In that branch it pulls the compiled assembly from ScriptHandler.GetCompilationAssembly(Ct).Result. Otherwise it takes the other path below. The Importer constructors now set Global.ExecutingAssembly to ExecutingAssembly.Service, and the classification activity checks Service where it used to check Workflow. So the host values are merging. If I leave this check on the old member, it either fails to build or quietly stops matching in the service host, and import scripts would be resolved the wrong way. I compare against Service so this handler behaves like the classification activity under the same host. I could instead widen the condition to accept several host values. But once the members are merged there is nothing left to widen to, and a single check is easier to read.

I rename every use site rather than adding aliases to the enum, because aliases keep the misleading "None" name alive. The cost is that every switch in this file has to change together. If one is missed, that import mode falls through to whatever non-name branch applies. I need to grep the whole file for any remaining None, DebugVerbose or BrateriaService, because the other import modes each have their own switch.

The main edge case is persisted settings. ImportSortType is probably stored per account in configuration or the database, likely as an integer. I still need to confirm that the renamed sort member keeps the numeric value the old None had. If it does, existing accounts keep sorting by name, and newly defaulted accounts still get name order. If the values shift, stored accounts would silently change order, and that needs a migration. The same check applies to ProgressTypes values, if any logging sink filters on them numerically.

A test should pin down a few things. Each import mode, with the name-based sort setting, returns files and directories in the default culture-sensitive name order. The DateCreated setting still orders by creation time. An account loaded from stored settings written before the rename still gets name order. The script LogInfo callback reports at the Obsolete level, and LogMsg still uses the default level with the same ProcessId. With Global.ExecutingAssembly set to Service, the script class is resolved from the compiled script assembly. Other hosts should still take the other path.